The preference contract offers only basic add/get/update of preferences. The settings page and the new-user intro cannot read the iCloud sync setting, turn sync on, or record whether the intro shows next start. They also cannot load the intro's slides for a device. Callers need these through the contract.

Today the preference interface in Jalvelix.IContracts only declares the basic operations such as UpdatePreferenceAsync, working on EF Preference entities. The agent that implements it is gaining methods for the settings page and the walkthrough. Those are a lookup of the CloudKitSync preference, saving the ShowNewUserWalkthru flag, turning on CloudKit sync, and loading the walkthrough slides by device ID. Callers that depend on the contract rather than the concrete agent cannot reach any of these until the interface declares them.

So I'm adding GetAllPreferencesAsync, SaveShowNewUserWalkthru(bool), EnableUseCloudKit() and GetWalkthrusBydeviceIdIncludingRelatedLinks(string). The slides method returns IList<Walkthru>, and since Walkthru lives in Jalvelix.Models, the interface needs that using. The signatures must match the agent exactly or it won't compile.

The name GetAllPreferencesAsync is a bit odd. It returns a single Preference, the CloudKit one, or a new empty Preference when none exists. Tests should pin down that fallback, the 1/0 mapping of the walkthrough flag, and that EnableUseCloudKit saves 1.